Pages in the info web view can currently make the app call any method on any named scene object through the "SendMessage" message format. Only the handful of actions the home and exchange pages actually need should be reachable, and anything else should be ignored.

In the web view callback, a message starting with "SendMessage" is split on commas. When there are more than two parts, the object named by the second part is looked up with GameObject.Find. If it exists, the third part is used as the method name in SendMessage, and the fourth part is passed as the argument when present. Nothing limits which method that can be. The page decides what runs in the game, not just which of the intended actions it triggers.

I'll keep a fixed list of the method names the pages use: the stamina dialogs, event gacha, URL scheme handling and the close-web-view variants. The method name must match one of them before SendMessage is called, compared exactly and case-sensitively. I considered a per-object map, but a flat name list is enough here and easy to extend when a page gains a new action. Unknown names fall through silently, just as a missing object already does. Tests should check that a listed method with and without an argument still reaches the object, and that an unlisted method name is never sent.